The start tests set up the folder resolver and launch MainActivity on their own, each in its own way. That setup needs to live in one shared place. Then every test suite starts the app the same way the host does, on the App fixture's data, and the setup cannot drift between suites.

Right now the StartTests constructor registers an I_FolderResolver singleton (a Folders pointing at app.UserDir). The static Launch helper calls ActivityStarter.Launch with MainActivity and a MAIN intent. Other suites probably repeat this pair, and the folder registration sits apart from the launch it serves. I'm moving both into a shared HostedApp built from the AppFixture. Its constructor registers the resolver, then launches the activity and exposes it as Activity. It also gives screen printing and tapping or typing by visible text, which later tests can use.

In StartTests I remove the resolver registration from the constructor and keep the notification handler registration. Launch becomes an instance method, because it now needs the app field, and it returns new HostedApp(app).Activity. Its existing callers should need nothing beyond that. The order matters: the resolver has to be registered before MainActivity starts, and HostedApp keeps it that way. The existing start tests should pass unchanged, which shows that launch behaviour and data location are the same as before.